In the closet scene, several buttons do nothing when tapped. The colour button switches the label between "HairColor" and "FixColor", but closing the pallet never fixes the chosen colour. The pallet's reset button and the back button are missing or unwired. Because of this, a tester can only fix or reset a hair colour by calling component methods directly, and cannot leave the closet for the title screen. Tapping the colour button to close the pallet should fix the picked colour. The pallet's reset should return to that fixed colour, and back should go to the title.

The closet setup builds a GameManager carrying PickupColor, MenuController, EquipItemOperator and ClosetManager. It wires a list of canvas buttons to menu and closet actions, and ButtonColor is wired to menu.ColorPalletAction. The helpers Buttons(), Add<PickupColor> and Add<EquipItemOperator> are called, but their results are thrown away. That leaves nothing to hook EquipItemOperator.DoneChangeHairColor, PickupColor.ResetHairColor or a go-to-title action onto. The closet test fills the gap by pressing those methods by name, so it never checks what a player can actually do.

I'll keep the return values of Buttons(), the PickupColor Set and the EquipItemOperator Set, then add three hookups. The first adds a second listener on the colour button (color) that calls itemOperator.DoneChangeHairColor. The second adds a ButtonResetColor under the pallet that calls pickup.ResetHairColor. The third adds a ButtonBack under the normal panel that calls buttons.GoToTitle. I'm choosing an extra listener on the existing colour button over a separate "fix" button. The label already flips to FixColor while the pallet is open, so the button the player presses to close it is the natural point to commit the colour.

The edge case is that the colour button now does two things. It toggles the pallet through menu.ColorPalletAction, and it calls DoneChangeHairColor on every press, opening as well as closing. That should be harmless if DoneChangeHairColor only records the current colour as the fixed one, but I should check it doesn't have side effects when the pallet opens. The listeners probably fire in the order they were added, with the menu toggle first. If the result depends on that order, it needs a look. The same back-to-title wiring is being added to the other scenes (collection, SNS, gacha, photo space, the tournament scene and multi), so all of them work the same way.

The closet test should move from calling methods by name to pressing buttons. It sets red, presses ButtonColor twice to fix it, then sets blue and checks the hair renderer is blue. Next it presses ButtonResetColor and ButtonColor, then checks that the label reads HairColor and that customColor_104 is saved as "1,0,0,1". That pins down both the fix-on-close behaviour and the reset back to the fixed colour.